In the toolbar tests, the same long expression for finding the most recently opened window by its title is written out in several places: the reply test, the Inbox lookup, and the Write helper. This makes the tests harder to read and easy to get subtly wrong when new tests copy it. The lookup should be written once and reused, without changing what the tests check.

Three places in ToolbarTests each cast Application.OpenForms to Form and take the Last form whose Text equals a given title: "Reply to an email" in the reply test, "Inbox" in Inbox(), and "Write an email" in Write(). Only the title string differs. Taking Last rather than First matters, because it picks the newest window when an earlier one with the same title is still open. Hand-copying that call invites someone to write First or Single by mistake. I'm pulling it into a small static helper, Window(string text), that returns the form. It gets a short comment saying it returns the newest open window with that title, so the choice of Last is recorded in one place.

The callers keep doing their own work after the lookup. Inbox still casts Controls[0] to ListView, and the reply and write paths still gather the OfType<TextBox>() array. The behaviour stays exactly the same, including throwing when no window matches, since Last with a predicate still throws. The helper is static so the static Inbox() can call it, and it works from instance methods as well. No new test is needed; the existing reply and write assertions already pin down the lookup.